Deserializing persisted chart state fails for values whose type is a System.Drawing type, such as an image: these come back as null because the lookup only searches the SysaVo.ChartFX namespace. Older saved data missing an entry should also load cleanly.

Right now Serialize prefixes sType with "SysaVo.ChartFX." and asks this assembly for the type. So "System.Drawing.Image" becomes "SysaVo.ChartFX.System.Drawing.Image", which doesn't exist, and the method returns null without reading anything. Drawing types stored in the SerializationInfo are therefore silently dropped. And when the type does resolve but the entry named sName is absent, info.GetValue throws SerializationException, which aborts the whole load instead of letting the caller keep its default.

I'll keep the chart-namespace lookup first, so existing short names resolve as before. If that fails, I'll fall back to resolving sType as a full name in the System.Drawing assembly, reached through typeof(System.Drawing.Image).Assembly so no string assembly name is needed. I'll catch only SerializationException around GetValue and return null, so other failures still surface. The doc comment needs updating to match. Tests should cover a chart type resolving, a System.Drawing type such as an image round-tripping, an unknown type giving null, and a missing entry giving null rather than throwing.